The Mapster converters for May only handle mapping one May to another. When a model maps a plain value to a May, or a May back to a plain value, Mapster falls back to its default handling. That does not wrap a value or treat null and "no value" correctly. Plain ↔ May mappings should work too. Null or no value should become no value or the default, and a test should cover this.

AddMayConverters currently registers a single TypeAdapterRule. Its priority is 100 only when both the source and the destination are May<>, and its converter factory builds a call to ConvertMay. CreateConverter makes the generic method from the first generic argument of each side. That is why it only works when both sides are generic wrappers. I want two more directions. Plain to May wraps the value and turns null into NoValue. May to plain unwraps the value and gives the default when there is none. The cleanest route is to pull the rule construction into an AddRule helper that takes a predicate and a converter name, and register three rules with it. CreateConverter then needs a ValueType helper that unwraps May (and HotChocolate's Optional) but leaves plain types as they are. The plain-to-May rule has to exclude Optional sources, because those presumably carry their own mapping. ConvertToMay and ConvertFromMay follow the same pattern as ConvertMay, with inner mapping through MapValue.

The test should pin down several cases. A string wraps. A null string gives no value. An enum maps into May<DayOfWeek?>, which checks that inner mapping crosses nullability. May<int> with a value unwraps to int?, and NoValue unwraps to null. May<int> to May<long> still converts the inner value.